When the device-token lookup finishes immediately, during initialisation, its success or failure result is dropped. The option-setting registration then waits until its timeout instead of going ahead. A result that arrives synchronously should be handled just like one that arrives later.

Right now the handler subscribes OnSuccessGetDevice and OnFailedGetDevice to DRGetDeviceCtrl.Instance and calls Init() right away. Only after that does it set WaitGetDevice to true and reset WaitGetDeviceTime to 0. The comment says WaitGetDevice gates both callbacks and the timeout, and that any callback arriving when it is cleared returns early. If Init() fires a callback synchronously, WaitGetDevice is probably still false at that moment, so the result is thrown away. Then the flag is set true and the code waits for a timeout that should never have been needed. It could also be stale state from an earlier run.

The fix is to call Init() last, after the subscriptions and after the wait flag and timer are armed. I prefer reordering to adding special handling for synchronous callbacks. The gate already means "whichever comes first clears it", so ordering alone makes that true. A test should stub a DRGetDeviceCtrl that calls back inside Init() and check that the success or failure path runs once, with no timeout.